After the balance control adjustments are refreshed, the balance options list keeps showing entries built from the old selection. It only updates when the balance position changes. Refreshing the adjustments should also refresh the balance options, so the view always matches the current selection.

The BalanceOptions getter builds its value lazily with CalculateBalanceOptionsForPosition and caches it in _balanceOptions. The comment says the cache is replaced only when the balance position changes. The method that rebuilds the adjustments creates a new adjustment through the OptionAdjustmentViewModelFactory with GetBalanceControlAdjustment, then calls UpdateEnabledStates. It never touches _balanceOptions. So after a refresh, the getter keeps returning options computed from the earlier state, and the view has no reason to re-read them.

The fix is small. In that refresh method I clear _balanceOptions and raise OnPropertyChanged for BalanceOptions before UpdateEnabledStates. The next read then recomputes from the current selection. I clear the cache rather than computing eagerly, so the lazy pattern stays as it is, and nothing is computed if no one binds to the options. I also update the getter's comment to describe the new invalidation. A test should refresh the adjustments after the selection changes. It should then check that BalanceOptions reflects the new selection and that a property-changed notification for BalanceOptions was raised.